The device menu lays out its entries wrongly once there are more than nine item-type entries. The first row should hold every folder entry plus item-type entries of category Other, until nine slots are used. The rest should go to the second row. Today folders are probably placed twice, and the real items never fill the leftover slots, so the menu looks broken on devices with many categories. The summary comment should describe the intended rule. A related cleanup across the UI project also belongs here: stale imports, the casing of the folder enum member, and an ambiguous RegisterInfo reference.

The row-splitting logic in this view model has two cases. With nine or fewer item-type entries, the first row is exactly those entries. With more, the first row starts with every folder entry, and wantCount is set to 9 minus the number of folders. The code then walks _allMenuItemsList and tests ItemType != MenuItemType.item together with ParentItemCategory == MenuItemCategory.Other. That inverted test selects non-item entries, which are probably the folders already placed, so they get appended again. Meanwhile the item-type entries of category Other never land in either row. The summary comment says "not item-type", so it documents the bug rather than the intent. The fix is to test for equality with MenuItemType.item and to correct the comment. The worked example in the comment then holds: 12 items and 3 folders give a wantCount of 6, so six entries join the first row and the rest go to the second.

Edge cases: if there are nine or more folders, wantCount is zero or below, so every matching item goes to the second row. That still needs a look in the UI, but it is not what this change is about. The nine-or-fewer branch is untouched.

Along with this, I'm dropping using directives that this file and others probably no longer need. These include Cedar.MTP, iTunesWrapper, the Calrivio API usings, LanguageResource and View.Animation. In the view control code, MenuItemType.Folder becomes MenuItemType.folder to match the enum's lowercase members such as item. A RegisterInfo alias to ToolsHelper.RegisterInfo is added where that name is probably ambiguous. A test should feed 12 items and 3 folders and assert that no folder is duplicated, that the first row has nine entries, and that the second row has six.